The TCP and UDP port usage percentages for a session are always rounded down. For example, 7 open ports out of a 1000-port range shows as 0% instead of 1%, so light usage looks like none. The percentages should round to the nearest whole number.

Today the code computes totalports as EndPort - StartPort + 1. It then does 100 * openTCPPorts / totalports (and the same for UDP) entirely in integer arithmetic and only afterwards casts to double. The fraction is already truncated by then, so Math.Round has nothing to round. That is why 7 of 1000 yields 0 rather than 1. The fix is to cast 100 * openPorts to a non-integer type before dividing. I pick decimal so Math.Round works on an exact quotient. Keeping the multiply by 100 in integer space before the cast is fine as long as the open port counts stay small.

One edge case remains. A zero range still throws DivideByZeroException, because decimal division by zero throws just as integer division does. The comment should say that. A negative range still gives nonsense values, as it does now. Math.Round defaults to banker's rounding, so exact .5 cases round to even. Tests should pin down 7/1000 giving 1, a result exactly on a half, full usage giving 100, and the zero-range exception.